In the debug time-travel tools, stepping forward through saved session snapshots is off by one: it reloads the snapshot the cursor already points at instead of the next one, and can advance the cursor past the last snapshot. Separately, typing non-numeric text into the DeltaTime box throws an exception. Forward stepping should land on the next snapshot and stop at the newest, and bad DeltaTime input should keep the current value.

TravelForward currently advances whenever CurrentSession is not equal to Sessions.Count, then loads Sessions[CurrentSession - 1]. After the increment, that index is the cursor's old position, so a step "forward" reloads the snapshot the cursor was already on. From the last index the cursor can also move to Sessions.Count, where it no longer points at any snapshot. I will advance only when CurrentSession + 1 < Sessions.Count and load Sessions[CurrentSession] after the increment. The next snapshot is then what gets serialized and loaded, and at the newest snapshot the cursor and the current session stay as they are. TravelBackward probably follows the same cursor convention, so I still need to check that stepping back and then forward returns to the same snapshot. The doc comment has to change to describe this.

For the DeltaTime box, float.Parse throws on text that is not a number. I will switch to float.TryParse and assign only on success, so a blank or bad entry keeps Xel.DeltaTime. The parse culture stays the same as before. Tests should check that forward from index 0 loads index 1, that forward at the last index changes nothing, and that "abc" in the box leaves DeltaTime untouched without throwing.